The plate-design code no longer builds because it still uses old names for the data-type and plate-type enum members. Different files spell the same plate type and field types in different ways. Every reference should use the current names, so the project compiles and behaves as before: numeric columns are still typed as floats, and two-root lookups still apply on the same plate.

In this file, the column-building code picks the column type by comparing `field.DataType` to `PropertyDataType.Float`. The row-filling code compares the same field type to `Float` or `QuantitySpecification` before it stores a float or DBNull. It checks `RequiredPlateType` against `PhysicalPlateTypes.HorizontalIntensificationChromatography` to decide whether the HIC root level takes part in the lookup. Elsewhere these members are being renamed. `Float` becomes `Numerical`, and the memo/quantity kind becomes `SampleLoading`. The screening plate used for the HIC two-root case becomes `ResinScreening`, and a sibling file moves from `Screening96` to that same member. So I only swap the identifiers here and leave the logic alone.

Adding enum aliases instead would keep several spellings of one value alive, which is the confusion this work is meant to remove. The HIC comment and the `Screening96` remark elsewhere probably need a look so they match the new name. A test should check that numeric and sample-loading fields become float columns that hold DBNull when empty, and that a resin-screening design with both root levels set uses the two-root lookup.